The private helper in RewardedVideoChecker that disables the rewarded-video button has a misspelled name ("Actinons"). That makes the code harder to read and search. Correct the spelling without changing behaviour. It is still called after a reward is given and when the "not available" dialog is shown.

The helper onRewardedVideoFinishedActinons sets the "ActiveRewardedButton" PlayerPrefs key to "no" and deactivates getMoreCoinsButton. It is called from GiveReward and from the method that opens rewardedNotAvailableDlg. The name is a typo for "Actions", and anyone searching for the helper by its intended spelling will not find it. I rename it to onRewardedVideoFinishedActions and update both call sites in this file.

The method is private, so no other class can be calling it directly. I keep the lowercase leading letter as it is, because recasing is a separate style question. A string-based reflection call such as SendMessage or Invoke by name could reach a private method, so I still need to check for a string reference to the old name. Behaviour does not change. A check only needs to confirm the project compiles and that the button still hides after a reward or after the dialog opens.